The stage boss reward test checks how many extra rewards appear under the "more rewards" section, but not what they say. A wrong or empty label on the first extra reward would go unnoticed. The test should pin the first entry's displayed reward text.

Right now StageBossTests asserts that m_MoreRewardPivot has 4 children. It also checks the labels of the this-week kill reward ("Gold x3000") and the rank-2 reward title. The extra rewards under the pivot are only counted, so the test passes even if their Button_BMReward labels are blank, in the wrong order, or show the wrong amount. This is a gap in coverage; the view itself doesn't need to change.

I add one assertion right after the child count. It takes GetChild(0), gets its Button_BMReward, and expects m_RewardLabel.text to be "Cash x50". That follows the pattern the test already uses for m_ThisWeekKillRewardButton, so the "Name xAmount" formatting and which extra reward comes first are both pinned. I check only the first child to keep the test small. The expected text depends on the fixture data the test sets up, and I'll confirm that the first extra reward there is 50 cash. No other code needs to change.